Converting a classified asset tree whose child-node collection is null crashes with a null reference, and decoding selected functions crashes when the incoming functions array is null. Both conversions should instead yield empty results, so callers receiving sparse data from the library service keep working.

Today the conversion that builds an iv_CAT sizes its iv_childNodes array with CAT.iv_childNodes.size(), which throws when the source tree arrives with no child collection at all. Similarly, DecodeSelectedFunctions reads AFunctions.Length in its loop header, so a null argument blows up before the loop even starts. A missing child list or missing function list most likely just means "none", so treating null as empty is the natural meaning rather than a failure worth surfacing.

For the tree I make the array length zero when the source collection is null. I still need to check the code after the allocation that walks CAT.iv_childNodes and copies entries, because it probably dereferences the collection again; if so, it needs the same guard. For the decoder an early return of the fresh empty ArrayList is simplest. Tests should pin that a tree with null children converts to an empty child array, and that a null AFunctions returns an empty list rather than throwing.